Some local variables in the action duration control have meaningless names: a pattern-matched `action1` and two collection views called `view` and `view2`. That makes the code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

The control sets `StopApplyingProtectionLength` from `Duration` when `Action` is a `StopFileProtectionAction`. It binds that action to a variable named `action1`, which says nothing about what it is. Further down, each of the two duration combos gets its own `ListCollectionView` over the shared `m_durationMode` list, and those views are called `view` and `view2`. The comment explains why the views are separate, but the names don't say which combo each belongs to. I'm renaming them to `stopProtectionAction`, `firstDurationView` and `secondDurationView`, to match `m_comboFirstDuration` and `m_comboSecondDuration`.

These are purely local renames. Each name is used only in the few lines right after it is declared, so nothing outside the method is affected. The separate views and the ordering requirement in the comment about `UpdateVideoProtectionMode` stay as they are. I could have merged the views into a helper, but that would go beyond a naming cleanup. No new test is needed. The existing behaviour of both combos, which select independently, should still hold.